BOM scripts generated for standard PKs newer than 2.0.1006 now expect more from the common BOM base class than it gives. These scripts hand each rule its context: the unit it works on, its assembly, part, instruction and routing-code IDs, and the lookup table it uses. They also record what each rule did. The base class has none of this yet, so such a script cannot build or run against it. We want these scripts to work. In debug mode, each rule should leave a readable entry in the status log, so a BOM result can be traced back to the rules that produced it.

Today the base class offers generated scripts only a few helpers: an invariant-culture ToString helper, and a CustomBOMValue hook that returns String.Empty by default. Newer generated value rules need more. They carry a rule context object. They read question answers through a hook the PK can override. They tag what they did with an action and a target, and they log it. None of these members exist on the base, so a derived script that uses them fails to compile. Because every generated script derives from this base, I will add the members here once rather than emit them into each script.

The rule context becomes a public nested class. It holds the window, wrapping, grille app and mull the rule applies to, plus the rule's own IDs and lookup data. It has two setters. The main setter assigns the rule, assembly, instruction, part, part-instruction and routing-code IDs, then clears the lookup to 0, 0 and Nothing. One instance is probably reused from rule to rule, so without that reset a rule with no lookup table would still carry the previous rule's lookup ID and name. The doc comment likens this reset to the earlier form's Clear(False), which ran before its assignments.

For answers to rule variables, I will add an overridable function that receives the rule and the variable and by default returns oVar.Value. Generated code could read oVar.Value directly, but then a PK could never substitute a per-rule answer. Routing the read through one virtual member keeps the default behaviour the same as a direct read, and it leaves room for overrides.

History entries have three protected forms, all feeding one private writer. The standard value rule passes the value it applied. The lookup rule passes the lookup name. The filter rule passes an empty description. The action and target enums start at zero for "none" and keep the same numbering as the other copy the doc comments call 257's, with the warehouse location last among the targets. Keeping that order matters if anything compares or stores the numbers. String.Format renders the enums by name, so the log shows words like Multiply and Part. The IDs are strings, with -1 where none applies, so the writer only formats them and never interprets them. The entry is written through StatusLogging.WriteSimpleLogMessage, and only when DebugMode is set, so normal runs produce no extra log output.

Several things still need a look. I need to confirm that AWindow, AVSAWrapping, AGrilleApp, Mull, RuleVariable, DebugMode and StatusLogging can be reached from this base. I need to check that the code generator emits calls whose names and parameter orders match these signatures exactly. The enums are Protected while the logging subs are Protected too, so derived scripts can use both. The rule class is Public, so it can appear in the protected function's signature.

Tests should cover the following. Calling the main setter after the lookup setter leaves the lookup ID, the lookup table ID and the name cleared. The default variable-value function returns the variable's own value. With DebugMode off, nothing is logged. With it on, each of the three history forms writes one "<BOMScriptHistory>" line carrying the rule ID, the action and target names, the four IDs, the description (empty for filters) and the return value, in that order.